The test host always drops each player straight into the world after the game starts, so a session can never be driven through the run's character select. That means we cannot test the ready gate: whether a run begins only once every player has pressed Start, and whether a client pressing Start alone can begin a run. The host should be able to stay on the main menu, go to character select and press Start at a chosen frame. It should also report when the run has actually begun, so tests can check the gate from the output of both processes.

Right now `Program` parses the arguments into a list of frame-keyed actions and then calls `Game.EnterWorld()` unconditionally. In online mode it then steps frames, firing each action on its frame and sleeping for `Time.frameStep` between steps. Because the world is always entered at once, character select is skipped, and there is no output that tells a test when the game itself started a run. Anything about the ready gate is untestable as long as that is true.

I'll add a `menu` flag and make `EnterWorld` depend on it. `--menu on` sets only the flag. `--charselect N` sets the flag and also queues `Game.CharacterSelectStart` at frame N. That action goes through `OpenRunSettings` and the presets' Start button to reach CharSelect if it isn't already active, then clicks that screen's Start. It reuses the existing action list and needs no separate code path. I don't want the host to force the run itself. The run should begin only when the game loads it, so after each `Frames.Step()` I check whether `WorldGeneration.world` is non-null and print "host: run started" once, guarded by a `started` bool. The check only happens when `menu` is set, because otherwise the world exists from the start and the message would mean nothing. It also only covers the online loop. The offline `Frames.Run` path prints nothing, and that seems fine, since the gate only matters when players are connected.

The tests should show two things. First, when both players press Start at different frames, the host logs the all-ready message and both processes print the run-started line. Second, if the client presses Start first and the host's Start comes later, neither process ever prints it. The doc comment on `Program` needs to describe the new options.